The option group validation tests assert raw resource keys such as "OptionGroupManager_Validation_PleaseMakeSelectionFor" instead of the messages a user actually sees. The tests should check the real, formatted text, so that a broken message or format is caught.

Today the test container hands MvxFileResourceLoader the temp directory, so no text file is found and each text comes back as its own key. The validation assertions in this test therefore compare against keys such as "OptionGroupManager_Validation_SelectBetweenXAndYForZ". That means neither the wording nor the filling in of group names and limits is checked. There is also a wider problem: OptionGroupManager probably keeps the first language binder it gets for the whole process. If the tests load no texts, the Droid app tests that run in the same process would then see keys instead of words.

So I point the resource loader at the app's Assets folder under the test base directory, and I update the expectations to the rendered strings, "Please make a selection for Group 1." and "Select between 2 and 3 for Group 2.". I want to pin down the full text, including the punctuation. The ValidRequiredGroupsCount checks stay the same. I should also update the TestContainer comment so it matches the new loader.